The Excel header check accepts a header row whose column names are all valid but in the wrong order. Rows are then read by position, so values end up in the wrong fields. Each header cell should be checked against the name expected at its own position, and the error should name that expected header.

Right now each header cell value is stripped of whitespace and compared, ignoring case, against the whole set in headerValues using Any. So a cell saying "Price" in a column that should hold "Quantity" passes, because "Price" is a valid name somewhere else in the set. The rows themselves are read by position, which means a reordered or duplicated header slips through and the data is mapped to the wrong fields without any error. The fix is to compare the cell with headerValues[i], the name expected at that index. I keep the whitespace stripping and the case-insensitive comparison, and I update the comment to say that the match is by position.

The test should check that a valid but misplaced name fails. Placing "Price" at column J (index 9) in a 29-column sheet should give "Header cell J with value 'Price' does not match expected header 'Quantity'". The existing cases should stay as they are: the wrong value in C, the too-short header that reports missing fields, and "client  NAME" in the first column still passing.